Double-tapping a wall at home does nothing special today. A double tap on a wall should select the whole row of walls it belongs to, so players can act on a line of walls at once instead of one by one. The tapped wall stays the selected object. The wider selection lasts until the player unselects, and then every wall in the row returns to normal.

On a double tap, EntityController hands off to the double-tap actions of the components it holds: traveling merchant debris, supply drop, crown dock and so on. Walls have no such action, so a second tap has no visible effect. I plan to give walls an expand-selection component and call its Expand from that same double-tap dispatch, the way the others are wired in. Unselect also needs a call. It should clear the expanded set only when reselect is false, because a reselect should not collapse the row that was just built. That matches how HideRangeRadiusGraphic is already guarded there.

The test should start at home with the FTUE stat set. It finds the wall at x == -14 and taps it twice through GameInput.OnHomeObjectTap. Then it checks four things: SelectedObject is still that wall, IsSelectionExpanded is true, every wall is in the expanded selection, and every other wall reports IsChildInExpandSelection. The home's walls stand in a single row along x, so all of them should be included. After DoUnselect, nothing should stay expanded or flagged as a child, and no problems should have been logged.